Enemy tanks following a waypoint loop head toward the wrong places whenever the waypoint manager object isn't at the world origin. The stored direction from each waypoint to its neighbours should be relative to that waypoint itself, so navigation follows the loop correctly.

In the loop that links each waypoint to its neighbours, PrevWaypoint and NextWaypoint are wrapped with MathUtils.ModCircular, which is fine. ToPrevWaypoint and ToNextWaypoint, however, subtract this.transform.position, the manager's own position. A comment even spells this out. That makes the vectors offsets from the manager, not from the waypoint that owns them. They only look right by accident when the manager sits at the origin and the consumer adds them to something else. Anything reading them as "direction from here to the next point" gets a skewed heading.

The fix is to subtract waypoint.transform.position in both places and drop the misleading comment. I still need to check the code that consumes ToNextWaypoint and ToPrevWaypoint, in case it was compensating for the manager-relative offset. A test should place the manager away from the origin and assert that, for each waypoint, its position plus ToNextWaypoint equals the next waypoint's position. The wrap-around at the first and last indices should be checked too.